The watermarking step for uploaded images is unreliable. Every watermarked file is written as a BMP whatever the upload's real type, so a ".jpg" file holds bitmap data and grows much larger. Some uploads, such as GIFs or palette-based PNGs, fail outright, and the saved file and the flag image stay locked afterwards. Watermarked files should keep the uploaded format and leave no files locked.

Right now the method loads the upload with Image.FromStream and calls Graphics.FromImage on it directly. GDI+ won't create a Graphics on an indexed pixel format, so palette images probably throw before the flag is drawn. The result is then saved with ImageFormat.Bmp into a file named with FileName, "_new" and FileType, so the extension and the real content disagree. Neither the flag image from FlagImage nor the FileStream used to read the bytes back is released, so both files stay locked until finalization.

My plan is to load the upload as a source image and read its RawFormat before doing anything else. Then I copy it into a new Bitmap, which gives a drawable non-indexed surface, and dispose the source. I have to capture the format first because the copy's RawFormat no longer reflects the original encoding. I save with that captured format rather than trying to map FileType to a format myself. I also dispose the flag image after drawing and close the FileStream once its bytes are read. A test should upload a JPEG and a GIF and confirm the output decodes in the same format with the flag in the lower-right corner. It should also check that both the output file and the flag file can be deleted right after the call.